Formulas that call the .NET Math methods by their full names give wrong results. In an expression like "Math.Max(3,4)+Math.Min(1,2)+Math.Round(2.6)", the engine's own Max, Min, Ceiling and ROUND handling matches the name inside "Math.Max", "Math.Min", "Math.Ceiling" or "Math.Round" and rewrites it before the "Math." step runs. What is left is broken text such as "Math.4". A name written with a "Math." prefix should be evaluated as a .NET Math call, so the example gives 8. Plain Max, Min, Ceiling and ROUND calls should keep working as they do now.

ReplaceFunctions runs its built-in functions one after another, in the order the summary gives. The "Math." pass comes last. Each built-in pass finds its name with a case-insensitive search: Max and Min use ToLower plus IndexOf, Ceiling looks for "Ceiling(", and ROUND uses IndexOf with CurrentCultureIgnoreCase. None of these searches looks at what comes before the match. In "Math.Max(3,4)" the Max pass matches at the M after the dot. It takes the arguments up to the first ")" and swaps "Max(3,4)" for its result, which leaves "Math.4". The "Math." pass then has no method call to evaluate. Min, Math.Ceiling and Math.Round break in the same way, because ROUND matches "Round" regardless of case.

The fix is to make each built-in search skip any hit that sits directly after "Math.". I want one small static helper used by all four passes, in both the first search and the re-search at the end of each while loop. Adding a prefix check inside every loop body would mean four copies of the same logic, and each pass would still need its own "find next" handling. The helper finds the name case-insensitively. While the five characters before the hit are "Math." (compared case-insensitively, so "math.max" is also skipped), it searches again from loc + 1. It returns the first hit that does not follow the prefix, or -1. The check only runs when loc >= 5, so a name at the very start of the string is always counted as a built-in. Using CurrentCultureIgnoreCase for all four also makes Max and Min match the way ROUND already does, rather than going through ToLower.

Edge cases. A mix such as "Math.Max(1,2)+Max(3,4)" has to work: the helper steps past the first hit and returns the plain Max. After that call is replaced, the loop searches from the start again, skips the Math one again, and ends when only prefixed calls are left. So a prefixed call cannot trap the pass in a loop. Only the exact prefix "Math." counts. "Math. Max" with a space would still be caught by the built-in pass, and I accept that. Ceiling keeps its "(" in the search text, so CeilingPer100 is unaffected, as before. The other passes keep their current searches; they probably never match a .NET Math method name in the first place, but I should check that.

The summary of ReplaceFunctions should say that Max, Min, Ceiling and ROUND directly after "Math." are left to the "Math." pass. The helper needs its own short doc comment. The "Math." pass itself needs no change. It probably already evaluates Max, Min and Round once it gets the text intact, but the test will confirm that.

The test should add an expression that uses all three prefixed methods together: "Math.Max(3,4)+Math.Min(1,2)+Math.Round(2.6)" should give 8. The existing cases for "ROUND(2.345,2)" and "Math.Sqrt(16)" stay in place and check that plain ROUND and other Math methods still behave as before.